The build timestamp read from the linker header is shown wrongly in time zones whose UTC offset is not a whole number of hours. At a 5:30 offset it lands 30 minutes off. It should shift by the full local offset so the displayed build time is correct everywhere.

The method reads secondsSince1970 from the PE header at c_LinkerTimestampOffset and builds a DateTime from the 1970 epoch. It then converts to local time with AddHours(TimeZone.CurrentTimeZone.GetUtcOffset(dt).Hours). The Hours property drops the minutes part of the TimeSpan, so in offsets like +5:30 or +9:45 the result is short by those minutes. Negative fractional zones such as -3:30 lose their minutes too, because Hours is -3 there.

The smallest fix is to add the whole TimeSpan with dt.Add(...). It keeps the current structure and uses the same GetUtcOffset call. I also update the comment to describe the full offset. Switching to DateTimeKind.Utc with ToLocalTime would also work, but it would change the Kind of the returned value, so I leave that alone. A test should check that under a +5:30 zone a known timestamp is shifted by exactly 5 hours 30 minutes. It should also check that whole-hour zones give the same result as before.